Two on-air gaps in the sports controls. First, a caller without on-air permission can still drive the scoreboard clock. Second, taking the preview skips the confirm step when the final card was loaded earlier, because only a take that names "final" asks for confirm. Both should be enforced.

Right now SportsClock checks only whether the scoreboard is locked before acting on the board. It never looks at call.AllowsOnAir. The clock is visible on program, so a caller without on-air rights can start or change it. I'm adding the same not_permitted failure with NotOnAir that the take path already uses. I'm placing it right after the lock check, so a locked board still reports as locked first. The catch is that this gates every clock action, including the adjusting ones.

In the take case, confirm is required only when the graphic argument is "final". If the final card was put into preview by an earlier call, a plain take with no graphic sends it to program unconfirmed. I'm also testing whether flow.Preview equals GameFlowPreview.FromApiName("final"). That depends on Equals having value semantics for that type, which I still need to check. Tests should cover a take of a previewed final without confirm failing with confirm_required, and a clock call without on-air rights failing.